A stage built by the host for a test can't be played to its end. The board runs and the time gauge counts down, but nothing shows the score or the moves left, and no result window appears when time or moves run out. Nothing sends the player back to the map, and the level-up popup that a result can trigger is missing. A stage should be playable start to finish from the map: result shown with score and stars, progress saved, OK returning to the stage select. Without this, clears, stars, first-clear rewards and event scores can't be tested end to end.

Today BuildStage creates the board, its camera, a bare StageModeManager on the root, a TimeGauge set to count seconds, the level meter and the mission window. The StageModeManager is also getting score tracking and a result flow. In Start it reads the stage's time and touch limits. In Update it writes scoreLabel and restTouchLabel every frame. When time or touches run out and the board settles, it opens resultWindow and fills resultLabel, resultScoreLabel and resultStarLabel. It also hands off to levelUpManager. None of those references is assigned by the host. As built now, the first Update would probably throw on the null score label, and a result could never display.

So the host has to give the manager every object it touches. I keep a local stageMode for the manager and hang Score and RestTouch labels off the root. The gauge needs its own RestTime label as a child, since it probably writes one too. The result window goes through the existing Window helper, so it has a MessageWindow with a window object. Under that I put the three result labels and a ResultOkButton carrying a TouchMessage whose nextSceneName is StageSelect000. That reuses the existing scene-transition component instead of inventing a callback, and the test can just tap it by name. I build the LevelUpManager the same way. Its filter panel starts inactive, and its window holds the level, item count and item sprite. Its close button calls Close, and the window's close-finish list calls Finish, which probably matches the real popup's wiring.

There are a few edge cases. Start now calls WorldManager.GetStageNumber() - 1 to index stage data, so any caller of BuildStage needs a stage number set. The existing level-meter board test has to set stage 1 first. The Stage scene also has to be registered with the map scene fixture so that the play button can load it. A stage with no touch limit leaves the restTouch label empty rather than showing zero, and that needs no host handling.

Tests should pin the full loop. Play stage 1 from the map and let time run out with the plates cleared. The result should then read one star and the save should record stage 1's star, the clear total and the first-clear cat. Tapping ResultOkButton should return to StageSelect000 with the ready window open on stage 2. A Difficult stage with a plate left should show no stars and save no star. A weekly event run with one swap should give a positive score that reaches the server.